The data creator window's UI image link text box has a misspelled name with a doubled "I" (UIIImageLink). It reads as a typo, breaks the naming pattern of the neighbouring link fields, and makes the control awkward to search for. The field should be spelled UIImageLink consistently everywhere it is used. The form's behaviour must not change.

The code-behind touches this text box in three places. It fills it from dt.UIImageSourceLink when loading. It copies its text back into dt.UIImageSourceLink when saving. The combo-box handler enables it only when the selected ModificationType is Mod, together with DiscordLink and ModdbLink. All three places use the misspelled UIIImageLink. Nothing is wrong with the logic, only the identifier. I'll rename every reference to UIImageLink and re-pad the aligned assignments so the columns still line up, since the name is one character shorter.

Because the field is a named control, its declaration almost certainly comes from the x:Name in the window's markup. That name probably has to be renamed in the same step, or the build fails on an undefined member. I also need to search for any other use of the old spelling, such as a binding or style reference. No behaviour changes, so there is nothing new to test. A build, plus a quick check that the field still loads, saves and toggles with the Mod selection, is enough.